The player character in a run does not move properly when walked with the keyboard. Holding a direction should slide the player across the floor at a steady height and stop them at the room's walls rather than letting them leave the playable area. This matters because every run depends on getting around the room.

The test class StartAndStrikeTests already drives a run through Title and StartRun and then scripts input with Play.Do. Its other tests cover the strike and anvil flow, but none checks plain walking, so a broken or unbounded player move goes unnoticed. I want a test that holds S for a second and expects room.player.transform to move more than half a unit from where it started. It should then hold A long enough to reach a side wall and check two things: the y position still equals the start height to two places, so the player stays on the floor, and x sits within about -2.9 to 2.9, so the walls clamp movement.

The movement and wall-clamping code lives in other files. It probably has to keep y fixed and clamp x to the room's half-width. That half-width needs checking against the 2.9 bound. A short "frames 2" after each release lets the position settle before the asserts. Six seconds of holding A is long enough that a missing clamp would clearly push the player past the range.